When a player is fired while still assigned to a running work, finishing that work breaks. The lookup for the fired player returns nothing, and the reward loop fails on it. The work should still complete and pay out its rewards. The remaining player should go back to normal state and be assignable to a new work.

Finishing a work walks over the instance's PlayerList. For each ID it fetches the player with PlayerInfo.Instance.GetInst and then adds the row's attribute gains, such as AttIntel, to that player. Firing a player probably does not remove the ID from running works, so GetInst returns null and the next access to player throws. That leaves the other player stuck in the work. I skip null entries inside that loop, with a comment noting the player was released, rather than scrubbing PlayerList when firing. Scrubbing would touch the firing path and might change what a work with fewer players pays. Whether other loops over PlayerList, such as the one that resets state on return, also need the guard still needs a look.

The test builds a club and a work with two players, fires the first, and back-dates CreateTimeOA by 120 seconds' worth of days. It then calls GoBack and FinishWork. It pins the returned rewards to 800 of item 4 and 30 of item 5. It also checks the remaining player is Normal and that a new work with that player can be created.